On this calibration screen, the X and Y pixel-size measurements only work when the view model is built with the extend-id option. In the other mode no sensor record exists for any camera, so the selected sensor is always null and starting either measurement fails. The measurements also run on a shared task state that is not clearly tied to the camera picked on screen. Both measurements should work in either mode, for the selected camera, using that camera's parameter record, its sensor and the current regions, so users are not limited to one setup.

Today InitData registers a SensorPix per camera only when `_useCameraExtendId` is set. In the other branch it fills `uiData.Datas` with `CameraId = cpo.ID` and builds no sensors. `SelectedHardwareChange` looks the sensor up with `sensors.SingleOrDefault` on `selectedHardwareDevice.Camera.Id`, so in that mode `selectedSensor` is always null. `StartCameraXCaliTask` and `StartCameraYCaliTask` write `regions` into the shared `taskState`, reset `taskState.Extend.SensorPix.Deg` to 0, and hand that shared object to the task. That reset needs a non-null SensorPix, and where the shared state gets its camera and sensor from probably needs a look.

The fix is to register a sensor in the non-extend branch as well. Its serial is the wrapper's `cameraExtend.Id`, not `cpo.ID`, because the lookup keys on `Camera.Id`. It takes its width and height from `cpo.PixWidth` and `cpo.PixHeight`, with the same defaults as the extend branch. I guard the add with `sensors.Exists`, so a repeated serial never makes `SingleOrDefault` throw.

For starting the tasks, I build a fresh state each time from the shared base helper `GetCameraParaTaskState`. I pass it `SelectedSingleUIData.CameraId`, `selectedSensor` and `regions`. It fills the axes, the selected camera wrapper, the regions, and an extend object carrying the CameraParamData record for that id plus the sensor. I reset `selectedSensor.Deg` to 0 directly. Because the state holds the same sensor reference, the reset still reaches the task. I prefer this to patching the shared `taskState`, because the state then always matches the current selection. The sibling screen gets the same treatment, and the comments that describe the non-extend mode as sensorless need updating in both places.

Edge cases remain. If nothing is selected, `SelectedSingleUIData` or `selectedSensor` can still be null. In non-extend mode the parameter record is looked up under `cpo.ID` while the sensor is keyed by the wrapper Id, which is intended.

Tests should check the following. A view model built without the flag has exactly one sensor per camera, with the right pixel size and Xdir/Ydir of -1. Selecting a camera yields a non-null sensor. Starting X or Y sends a state whose camera is the selected device, whose regions are the screen's regions, and whose SensorPix is the selected sensor with Deg 0.